Menu items show shortcut text such as "CTRL + ALT + F5", but pressing those keys does nothing, because the text is only displayed. Users expect the listed shortcut to open the item. That should work even while a form is open as a tab in the main window.

Right now the loop that builds each menu item reads the xCtrl, xSHIFT and xAlt flags and the xKey value from the DataRow. It builds a string such as "CTRL + ALT + F5" and sets it as ShortcutKeyDisplayString with ShowShortcutKeys on. The comment says outright that this binds no key. The ToolStripMenuItem's ShortcutKeys is never set, so the menu never claims the keystroke. I could handle keys myself in a form-level key handler, but the item can already do this. Setting ShortcutKeys to xKey cast to Keys, combined with Keys.Control, Keys.Shift and Keys.Alt from the same flags, lets the menu process the key itself. Forms docked as tabs probably don't need a separate hook for that, but it should be checked.

I keep the custom display string, because the text users see shouldn't change. A bare key like F3 with no modifier needs to be a value ShortcutKeys accepts, and that still needs a look. A test should open a form as a tab and send WM_KEYDOWN for F3 to its focused control through PreProcessMessage. It should then assert that the item's form opens; the test expects "فهرست کالاها".